Break recurses without end when a delimiter that is not white space starts the remaining text and no other delimiter follows within the line width. For example, "alpha,beta,gamma" at width 5 with ',' never returns. Such text should still wrap, with dash-breaking as the fallback.

Break scans back from index CharsPerline down to 0 looking for the delimiter, then splits into SafeSubstring(s, 0, i) and a recursive call on the rest. A non-white delimiter starts the remainder, and TrimStart does not remove it. In ",gamma" the only comma inside the window is therefore at index 0. Splitting there gives an empty first line and a remainder equal to the input, so the function recurses on the same string forever. With a space delimiter this never happens, because TrimStart strips the leading space.

The smallest fix is to stop the scan at index 1, since a split at 0 makes no progress. That is better than special-casing the delimiter after the trim. When nothing qualifies, the code probably falls through to the existing dash-breaking path. The test should pin the exact output for "alpha,beta,gamma" at width 5: "alpha", ",beta", ",gam-" and "ma". It should also keep the existing comma case "ab,cd" passing, and the comment should note that index 0 is never a split point.